Several members of PrintJob, PrintItem and Workspace have short names that say nothing, such as puz, zsi, ona and omy. That makes the calls that save settings, check whether a page can be left, or collect the visible parts hard to read and hard to review. We want them renamed for their purpose, with behaviour unchanged.

In this file, three calls use the short names. After the machine is updated, ItemSelectionController saves settings through PrintJob.puz and then resets storage. On selection, it refuses the change when printItem.machineEdited is set and printItem.zsi() returns false. PerspectiveViewCommand sums the bounding-box centres of the models returned by Workspace.ona(). I am renaming these to SaveSettings, CanLeavePage and GetVisibleParts, which describe what the call sites use them for. I am not adding wrapper methods next to the old names, because two names for one member would keep the confusion going.

The rename has to reach every caller. That includes the STL link tool, the infill tip, PanelController's fallback to the visible parts, and the other Workspace members being renamed in the same sweep: omy, onc, oiq, olk, oos and the rest. Any caller I miss will fail to compile, so the build itself serves as the check. Beyond that, existing tests should still pass unchanged. The one worth adding checks that selection is still refused when a machine-edited item cannot leave its page.